The board tests currently prove the populate variants only for levels 1, 2, 4 and 5. Populating on paths with items, as level 6 does, is never checked. Cover level 6 as well. Also, tests that call the level helper in a process where the game is already running, possibly back at the main menu, should reach the level reliably and get the same random layout every time, so the tests stay deterministic.

Right now Level(n) fixes UnityEngine.Random.seed = 1 and clicks Intro_Btn_Play only when GameManager.Instance is null, meaning on the first start. Once the game exists, later calls skip both steps. The random stream then carries on from wherever earlier tests left it, so layouts depend on test order. If some test finishes back at MAIN_MENU, the helper never clicks Play and cannot get to level select. My fix is to set the seed on every call, before the null check, and to click Play whenever State is MAIN_MENU rather than tying it to first start. Keying on state fits better than keying on instance existence, because Escape from a level leads to LEVEL_SELECT, and there nothing should be clicked.

Next, the populate test adds level 6, which populates on paths with items. The item expectation is currently level == 4. That would wrongly require no items on level 6, so it becomes level >= 4 && level != 5. The test should still check, for every level, that the board is idle, every node has a gummy, there are no combos, at least one move exists, and Escape returns to LEVEL_SELECT. I should probably confirm that level 6 really is configured with items on paths.